Three methods in the reading-grid window are hard to follow because their locals have meaningless names: the checksum routine `calCRC`, the cell navigation in `getNextBiaoBorder` and the row averaging in `setBiaoAverageVal`. Names like `cnt1`, `iv`, `cp`, `btttt`, `b8`, `x8`, `kNum` and `tbd` make the logic hard to review, even though comments already describe the intended behaviour. I want these locals renamed so the code reads the way the comments describe it. Checksums, the order of moving between cells, and the averages written to the grid must not change at all.

Today `calCRC` counts the '+' characters in `data` into `cnt1`, copies that total into `iv`, and then resets `cnt1` to count again on a second pass. That pass adds each character's byte value into `cp` and stops at the last '+' when `isRemoveCrcStr` is set. `getNextBiaoBorder` strips "bBiao" from the border name and splits on '_' into `btttt`. It reads the row into `b8` and the column into `x8`. If `b8 < currPoint+1` it returns the cell one row down. Otherwise it stays put when the column is 3 or more, or jumps to row 1 of the next column. `setBiaoAverageVal` parses the name the same way into `d` and `h`. It sums the parseable, non-empty readings of columns 1 to 3 into `t` and counts them in `kNum`. If at least one was found, it writes `t / kNum` into column 4 through `tbd`.

There is no bug to fix here. The problem is readability. One variable, `cnt1`, means two different things within a few lines, and `iv` hides that it is the total '+' count. The comments had to refer to `iv` by name just to explain the break. In the grid methods, `b8`/`x8` and `d` read like arbitrary numbers when they are really row and column indices.

I'll rename everything in place rather than restructure. For `calCRC`, the names are `plusCount`, `plusTotal` and `sum`, and the comment changes to say `plusTotal`. I'm tempted to fold the two loops into `LastIndexOf('+')` and a single sum. I won't, because that changes the control flow, and the goal is a change that can be checked line by line for identical behaviour. In the grid methods the names become `cellName`, `parts`, `row`, `col`, `cell`, `count`, `avgBorder` and `avgBox`, plus `sum` for the decimal total. `h` in `setBiaoAverageVal` is parsed but never read inside that method. I'll leave it as is rather than delete it in a rename-only pass. Each rename stays inside its own method, and all of these are locals, so no callers or other files are affected. The dictionary keys built from `"bBiao" + row + "_" + col` must produce exactly the same strings as before.

There are edge cases to keep in mind even though the logic is untouched. In `calCRC`, if `data` contains no '+' and `isRemoveCrcStr` is true, `plusTotal` is 0. The break condition then holds after the first character, so the sum covers only that one byte. The rename keeps this exactly as it is. Whether that is intended deserves its own look later, not as part of this change. In `setBiaoAverageVal` the `count != 0` guard still leaves an old average in place when all three readings are empty. `getNextBiaoBorder` still returns the same border at the bottom of column 3 or beyond. Its branch for names that don't split into two parts is untouched.

I need to be careful with shadowing. `getNextBiaoBorder` already uses `b` and `b2` as Border locals. `setBiaoAverageVal` previously used `b` for the split array, and I'm replacing it with `parts`. I should make sure no new name collides with a field of the window class, such as a field named `sum` or `count`. That could change meaning silently, so I'll still check the class members.

Tests should pin current behaviour. For `calCRC`, cover a string with several '+' and trailing digits, with the flag both on and off, plus the no-'+' case. For the grid, navigation should go down a column, wrap to row 1 of the next column, and stop at column 3. For the average, take 1.0, 1.2 and an empty cell, expect 1.1, and check that an all-empty row leaves column 4 unchanged.